The CPF reader finds the package's folder by looking only for the platform's directory separator. If the current package's path uses the other kind of slash, the "Characters" folder next to it is not found. It should be found whichever slash the path uses.

Right now the CPF reading code takes m_curDBPF.Path and cuts it at the last System.IO.Path.DirectorySeparatorChar. Then it appends "Characters" and lists N*.package files in that folder. If the path uses a separator other than the platform's, for example forward slashes on Windows, LastIndexOf returns -1. The Substring then gives an empty string, so "Characters" gets resolved against the working directory and not beside the package. GetFiles then either lists the wrong folder or throws.

I'll search for the last occurrence of either backslash or forward slash with LastIndexOfAny. That way the cut lands after whichever separator comes last, and a path with mixed separators is handled too. I could normalise the path first, but that adds a step and changes nothing else. A path with no separator still gives an empty prefix, the same as today. A test should pin down that a package path written with forward slashes and one written with backslashes both resolve to the same sibling "Characters" directory.